The floating bar form type is referred to under different qualified names across the toolbar code, one of them an unclear prefix. I want every reference to resolve to the single floating bar form type, so type checks stay correct and shortcuts keep working while a floating bar has focus.

In the keyboard hook, shortcuts are handled when hookEnabled is set or when Form.ActiveForm is a floating bar form, as long as _IsDesignMode is false. That check names the type through the unclear PBh3MndnM6jOkCp2lcI qualifier. Bar's owner logic does the same in its Parent check, while Bar's field declarations give its host field as Floating.FloatingBarForm. An "is" test only works if it names exactly the type that floating hosts are created as. If those qualifiers ever lead to different types, the test quietly returns false and shortcuts stop working when the floating form is active. I want one plain FloatingBarForm name that every file resolves the same way. I prefer that to adding an alias, which would keep the unclear prefix in use.

The related renames elsewhere (the bar's buttons/layout info and the animator type) have to land together, along with any other remaining qualified references, which still need a search. Nothing else in the hook changes: keys below F1 with no modifiers are still skipped except Delete and Insert. A test should show that a modifier shortcut fires with the hook disabled while a floating bar form is active, and does not fire in design mode.